The lintab/calibration graph helper no longer builds against the current device enumerations. It still refers to application and status names (Level, Detector, Weigh, CompactWeigh, and the Invalid data status) that the shared definitions no longer provide. The helper should compile again and behave exactly as before. Level-type applications should still plot the level calibration points. The two weigh applications should still use the weigh regression. A calculated absorption coefficient should still be used only when its status is not the invalid one.

Today this helper switches on appSel to pick the calibration arrays. Level and Detector share the LevelCalibrationPointX/Y/Active path. In the default branch, Weigh or CompactWeigh select the weightrac regression and the WeighCalibrationPointCountRate array. Later, Density_CalculatedAbsorptionCoefficient_Value is passed to SetAbsorbtionCoeff whenever its Status is not Invalid. None of those member names exist in the current ProTracFunctions.Applications and InstanceDataStatusTypes, so the references break.

I am mapping each old name to its current counterpart rather than adding aliases or casting integers. Level becomes level, Detector becomes stdSlave, Weigh becomes weighScale, CompactWeigh becomes weighScaleSumSlave, and Invalid becomes invalidModified. The sibling graph helper needs the same mapping, using AdjDensityAbsCoeff instead, and so does the edit page. The data-set state panel now compares against allDataLoaded, defaultData, invalidModified and validModified, so the mapping stays consistent across the GUI. The Detector-to-stdSlave pairing is the one I am least sure of by name alone, so I should confirm it really is the detector application.

The subtle part is the absorption coefficient check. It is a "not equal" test, so any other status, such as defaultData, still uses the calculated value. I need to check that invalidModified covers every case the old Invalid did, or an invalid coefficient could slip through. A test should drive each renamed application through the helper and confirm that level/stdSlave read the level arrays and both weigh applications pick weightrac. It should also confirm that a coefficient marked invalidModified falls back to the source-type default.